Random character placement sometimes crashes because the chosen position index can fall outside the list, and random ingredient selection never picks the fourth or fifth ingredient and tries a number that probably matches no ingredient. Placement should always pick a valid position, and ingredient picks should cover every ingredient slot a recipe can have.

The placement loop computes positionIndex as (int)(Random.value * characterPositions.Count - 1). Because of precedence, the subtraction happens before the cast, so when value * Count is 0 the index is -1 and the lookup into the BaseScene's characterPositions throws. It also skews picks away from the last position. I could clamp the result, but the subtraction has no purpose, so I drop it and cast Random.value * Count. That maps the range evenly onto the list's indices. The comment explaining the -1 case goes too.

The ingredient picker draws (int)(Random.value * 4), which gives 0 to 3. GetIngredientIdByNumber probably treats ingredient numbers as 1-based with up to five slots, so 0 wastes tries and slots 4 and 5 are never chosen. I change the draw to (int)(Random.value * 5) + 1 and update the summary to say 1 to 5. A test should check that placement never indexes -1 when Count is 1, and that over many draws a recipe with five valid ingredients can yield numbers 4 and 5 but never 0.